The playbook editor reads the league's playbook limits through opaque accessors named jdu, gih and gii. These are the frequency maximum and the run and pass minimums. Nobody reading the form can tell what they return. Other forms are moving to descriptive league accessor names, and the playbook editor should follow so its validation and labels can be understood and maintained.

On load, PlaybookEditorForm sets frequency.Maximum from SessionState.CurrentLeague.jdu(). It then formats label6 from gih() and gii(). The invalid-playbook MessageBox formats the same gih() and gii() pair alongside the play name. The comment already explains that the frequency bound comes from the current league. Going by how they are used, jdu is the playbook weight maximum, gih the run minimum and gii the pass minimum. I use GetPlaybookWeightMaximum, GetPlaybookRunMinimum and GetPlaybookPassMinimum to match the renames elsewhere, such as GetMaxSalary and GetPersonalitiesEnabled in PlayerEditDialog.

This is a pure rename. Argument order into the format strings stays run then pass, so the label and message text keep the same meaning. The league class has to expose the new names, and every other caller of jdu, gih and gii needs a look so nothing still uses the old names. I am not wrapping or caching the values. A test should confirm that the frequency maximum and both minimums show the league's configured values after load.